This app provider file carries using directives for namespaces that no longer exist or are not used, such as the Core apps, Core managers and Permissions managers namespaces. They get in the way of a clean build as the platform namespaces get consolidated. The file should compile with only the imports it really needs.

The provider file currently imports Ellano.Platform.Core.Apps, Ellano.Platform.Core.Managers and Ellano.Platform.Permissions.Managers next to the Apps, Data, DataSources, DevOrgs, Forms, Keys and Themes namespaces it actually relies on. Across the project, the Core-prefixed namespaces and several other legacy ones are being dropped from using blocks. Any that no longer resolve break compilation, and the rest add clutter or risk ambiguous type names. I'll remove these three directives and leave the namespace declaration and the remaining imports alone.

Before I drop them, I need to check that nothing in this file still resolves a type through them. If something does, such as a manager from the Permissions namespace, that reference has to be repointed to its current home rather than the directive kept. Where a type name becomes ambiguous after the cleanup, an alias could settle it, as is done elsewhere. The real test is that the project builds with no unresolved types in this provider and that its behaviour stays the same.